In the serial export loop, a boolean called `retry` actually means the line was acknowledged, and a comment has to warn readers about that. The name should say what the flag means, so the retry and timeout logic can be read correctly without the warning.

In the Serial branch, each line gets a local flag that starts false. It is set to true only when DataRecivedWaitForACKorNCK returns true, just before the break out of the do/while. That loop runs while retryCount is below 60. After the loop, a false flag throws ERR_SERIAL_EXPORTTIMEOUT. Because the flag is named `retry`, the check `retry == false` reads as "no retry needed", which is the opposite of its real meaning. The existing comment has to say so outright.

I'm renaming the variable to `acknowledged` rather than flipping its meaning. Flipping it would touch the initial value, the assignment and the condition all at once, and could change behaviour. A plain rename keeps the control flow exactly the same. The comment shrinks to say that only the acknowledged branch sets the flag. The variable is local, so nothing else needs changing. Existing behaviour stays the same: an acknowledged line moves on, and a line still unacknowledged after the loop ends throws the timeout exception.